Looking up transducer fallback values from a catalogue model string such as "CTK1NW3 123456" (model followed by a serial number) does not give usable values for the CTK1NW3 model. The lookup should succeed for it, report valid fallback values and identify it as transducer descriptor 22017. Without this, setups using that transducer get no fallback parameters.

The fallback values calculator created by the factory has two ways in. One takes a numeric transducer descriptor, as in the lookup for 22004u. The other takes a catalogue string and returns a bool with the values through an out parameter. That string path is what the theory over "CRM1E45" and "XYZ" exercises. For CTK1NW3 the string path probably either has no entry linking the model name to descriptor 22017, or it fails to match once a serial number follows the model name. I need to check which before fixing it. Looking up the descriptor directly would work around the problem, but devices and users supply the catalogue string, so the fix belongs in the name-to-descriptor mapping.

The test should call GetFallbackValuesForTransducer with "CTK1NW3 123456", the model plus a space and a serial number, since that is the realistic input. It should assert three things: the call returns true, FallbackvaluesValid is set, and TransDesc is 22017u. That pins both the match and the resolved descriptor. The existing theory cases should keep passing, so a known model still resolves and an unknown string like "XYZ" is still rejected.